The combined update panel cannot yet send a full update. There is no place to choose the application image, and Refresh does not build anything usable. Other panels are not told that the packets changed. I want to pick an image file, optionally tick the master loader and the META option, and press Refresh. The result should be one packet sequence: the loader's S-records first, then the image written to flash from address 0, then the META record. Nothing should be sendable when a file cannot be read or a hex field is invalid.

The panel already has the master loader checkbox and path, the CynoBoot2 and "Write META after" checkboxes, and the META address and magic word boxes. It also has a crc32x helper that runs over a byte array up to a given length. The refresh handler calls ReadFileUpdatePackets and stops there. There is no image path box and no Browse button, so the image half of the update cannot be chosen at all. Refresh also raises no change event, so whatever displays or sends the packets never learns that they exist. I am adding the label, Browse, Refresh and a read-only image path box to the layout. Browse only fills in the path; reading the files happens on Refresh.

For building the packets, the other panels now expose static helpers. Panel_BOOT_SREC.ReadSRecPackets validates every record and wraps it in a packet of a chosen command. Panel_BOOT2_FIRMWARE.ImagePackets cuts an image into 1024-byte flash-write packets and pads the last one with FF to whole words. I will reuse both rather than rewrite S-record parsing and chunking here, so all panels build packets the same way. The master loader goes out as BOOT_SREC. I record its packet count in m_srecLengthMaster because the sender presumably needs to know after which packet to switch the port from 115200 to 460800. The image goes from address 0.

The META record is three 32-bit words packed with BitConverter: the magic word, the image length and the crc32x of the image. It is written with Panel_BOOT2_WRITE.CreateCmd at the META address. The length and CRC are taken over the unpadded file bytes, not over the FF padding that ImagePackets adds, and I keep that length in AccumulatedTotalPacketsLen. checkTextBoxUInt32Hex returns uint.MaxValue for a bad field, so I treat that as a failure.

On failure I want no partial sequence. packets, the master count and the accumulated length are reset at the start, and the list is only assigned at the very end. Any early return therefore leaves packets null: an unreadable or malformed loader file, an unreadable image, or a bad META field. If the loader box is unticked, only the image part is built. If neither file is chosen, packets stays null. An unreadable image shows a message box, as the other panels do. After ReadFileUpdatePackets, Refresh raises raise_PacketChangedEvent with GetSetMsg().

A test should check these points. With a two-record loader, m_srecLengthMaster is 2 and those records lead the sequence. A 2500-byte image gives three write packets at 0, 1024 and 2048, with the last one holding 452 bytes and no padding. The META packet comes last and holds the magic word, 2500 and crc32x over 2500 bytes. An invalid META address leaves packets null even though both files were read fine.